The parsing helpers in the Core namespace, including the signed time span, number, file time, space-split, size, point and list-join helpers, use local variable names that say nothing about their role: flag, num, minValue, array, text2. A reader has to trace each one to learn that it marks a leading minus, holds a parsed result, gives a split position or holds the split pieces. I want these locals renamed so each name says what it holds. Behaviour, signatures and error handling must not change at all. This is purely about making the helpers easier to read and review.

Each of these helpers is short, but its locals carry generic names. ParseSignedTimeSpan keeps the result of checking for a leading '-' in a bool called flag and tests it twice, once to strip the sign and once to negate the parsed TimeSpan. ParseFloat, ParseInt and ParseLong each start a local num at zero, try the parse, swallow any exception and return num. ParseFileTime calls its running result minValue simply because that is its starting value. The space-splitting helper keeps the index of the first space in num. ParseSize and ParsePoint split the text after the key into array. JoinList loops with text2 beside an accumulator already called text. None of this is wrong, but the names hide intent. minValue is the worst case, because it reads like a constant even though it is the value the function returns.

I am renaming only locals and loop variables, choosing names that say what each one holds. flag becomes negative. The numeric parse results become value, since that matches the parameter name the Format counterparts already use. minValue becomes result. The space index becomes space. The split pieces become parts. The JoinList loop variable becomes item. I am not touching the text accumulator in JoinList or the text parameter that ParseSignedTimeSpan and the split helper reassign. Renaming parameters is a wider change, and the parameters already read well enough.

I considered going further and restructuring these methods. The catch-all try blocks in the numeric parsers could become TryParse calls, and the split logic could use a different API. I am holding back. That would change behaviour in subtle ways, such as which inputs land on the default, and would mix semantic edits into what should be a review-at-a-glance rename. ParseLong's NumberStyles.None comment and the ApplicationException messages in ParseSize and ParsePoint stay exactly as they are.

The risk is shadowing or collision. value is a fresh local in each numeric parser, and those methods take only text, so nothing clashes. In ParseFileTime the catch variable is ex, so result is free. In JoinList the parameters are items, separator and encode, so item is free. In ParseSignedTimeSpan, negative does not conflict with timeSpan. The split helper's out parameters are first and rest, so space is unambiguous. Because every rename stays inside a single method body, no callers or other files need changing. Reflection over local names is not a concern in C#.

The edge cases are the ones the code already has, and they must come through unchanged. An empty string in ParseSignedTimeSpan is guarded by the length check before indexing. The numeric parsers return zero on any failure. ParseFileTime returns DateTime.MinValue and logs through CacheManager under its existing condition. ParseSize and ParsePoint throw when the split does not yield exactly two parts. JoinList skips the separator while the text still equals its starting value. With text containing no space, the split helper goes down its else branch untouched.

Existing tests, if any, should pass without edits. If I add coverage, it should pin down the behaviour a careless rename could break. ParseSignedTimeSpan should negate "-"-prefixed input. ParseLong should return 0 for "-5", " 5" and "1,000". ParseFloat should return 0 for garbage. ParseSize and ParsePoint should throw ApplicationException on three parts. JoinList should produce unchanged output with and without encode.